The fade animation in the main screen's code-behind spells out the full namespace path for the easing mode on each keyframe. That makes the lines long and noisy compared with the rest of the file. The goal is a tidier, more readable version with identical animation behaviour.

In EcranPrincipal, the DoubleAnimationUsingKeyFrames gets two EasingDoubleKeyFrame entries. One rises to 0.8 at 0.3 s with a QuadraticEase EaseOut, and the other falls to 0 at 1 s with a QuadraticEase EaseIn. Each one names its mode as System.Windows.Media.Animation.EasingMode. The unqualified QuadraticEase, EasingDoubleKeyFrame and KeyTime already resolve, so the animation namespace is probably imported already. If it is, the long prefix on EasingMode adds nothing, and I can shorten it to EasingMode.EaseOut and EasingMode.EaseIn. I should still confirm that no other EasingMode type is in scope that would make the short name ambiguous. I'm leaving System.TimeSpan as it is, since that is a separate question.

The values, key times and easing functions stay exactly the same, so the animation behaves as before. The build is the real check, and a quick look should confirm the fade still peaks and clears. VueJoueur has the same verbose pattern, so I'll give it the same treatment. I'll also remove the redundant parentheses around vueModele.PeriodeActuelle in the period indexer.